When the microphone is muted or dead, a take of pure silence still goes to the speech engine. The engine then makes up text that gets pasted. Such a take should be held back and answered with a "No speech detected" pill. Retry should stay armed, and pressing it should send the take to the engine anyway in case the check was wrong. Retry must also be refused once the tryout has ended, the same as a new take. The "pick a model" pill must point to the Transcription section, not the old Models page.

The retry tests build a real MainViewModel from a small service collection. It holds settings, key management, the local model preparer, the transcription registry and a download manager. The view model is about to need two more services on the take pipeline: the no-speech check, and the licence service that decides whether recording is allowed. Until now the no-speech service is only an empty placeholder class. So the fixture has to register both, or resolving them inside the pipeline fails. The fixture should also start the tryout the way the first launch does. Otherwise every existing retry test would hit the licence refusal before it got anywhere.

The root problem is that a silent recording reaches the engine, and engines invent text for silence. The pipeline already has a "No speech detected" path, but it only runs after the engine answers with nothing. I want a check before the engine that looks at the WAV itself. A take in which almost nothing reaches speech level is not sent. Instead, a retry context is armed that records that it came from this block, and the pill is shown. I'm putting the gate ahead of model preparation and transcription, not relying on the empty-output path, because the trouble is that the output isn't empty. The check could be wrong, so the armed retry carries a flag that skips the gate and lets the user force the take through.

The existing Wav helper writes 44 zero bytes. That is not a readable WAV, and that matters. The check treats a take it can't read as "unavailable" and leaves it to the engine, so every current test still reaches the engine as before. For the new test I need a real silent take. I'll give the helper an optional silent switch that writes one second of zero samples as 16 kHz, 16-bit mono through NAudio's WaveFileWriter. That stands in for a muted microphone.

The silent-take test should pin down four things after the first retry: the last pill reads "No speech detected", the rearmed context has SkipNoSpeechGate set, the state is Idle, and the affordance is Retry. A second retry then has to get past the gate. In this fixture the engine step ends with the unknown-model pill, as the neighbouring test already shows, so getting that message proves the take reached the engine.

The licence test puts the tryout into its ended state and then asks for a retry. It should see exactly one message, "Tryout over — activate a license to record". No picker should open. The armed retry context should stay the same instance, so the user can retry after activating. File transcription from the audio page gets the same refusal, but these tests only cover the retry path.

There is one more change the tests must follow. The main window gains a Transcription section for choosing the model and language, so the unknown-model pill now reads "pick one under Transcription". The existing assertion for that message changes to match. The new test asserts the same wording.